The image-type and pixel-type enums used by processing functions are being renamed, for example the 2D image type and the unsigned 16-bit grayscale pixel type. BarcodeDetector still uses the old names and no longer builds. It should use the new names and declare the same 2D support and the same accepted grayscale inputs as today.

BarcodeDetector declares SupportedImageTypes._02D in its ImageProcessing attribute. Its pixel-type check accepts only PixelType.Gray8 and PixelType.Gray16Unsigned and returns false for everything else. The SupportedImageTypes and PixelType members are being renamed across the framework. The 2D image type becomes Image2d, which the progress demo functions also move to. The unsigned 16-bit gray type becomes Gray16. Until BarcodeDetector follows, it references names that no longer exist.

The fix is a rename only: _02D becomes Image2d and Gray16Unsigned becomes Gray16. Several other functions are moving to the broad SupportedImageTypes.IImage. I don't want that here, because barcode detection only handles 2D images, and Image2d keeps that narrow declaration. I still need to confirm that Gray16 means the same unsigned 16-bit type as before and not a signed one. Otherwise the comment promising unsigned 16-bit would be wrong. A test should pin that Gray8 and Gray16 are accepted, other pixel types are rejected, and the attribute still reports 2D only.